The capture loop is driven by a WinForms designer timer, so frame pacing depends on the UI message loop. Capture should instead be paced on its own, every CuptureInterval ms, while still taking each frame on the UI thread. It must stop cleanly when the form closes.

Right now cuptureloop_start stops captureTimer, sets its Interval to S.current.CuptureInterval and restarts it. captureTimer_Tick then calls video.DScap.Capture() whenever DScap is non-null. That timer is a System.Windows.Forms.Timer, so its ticks are messages that arrive only when the UI thread is free, and the interval is only loosely kept. I want a background thread that loops, marshals each Capture call onto the UI thread with Invoke, and sleeps CuptureInterval between calls. I keep Capture on the UI thread because DScap probably expects that, and moving the call off the UI thread would be riskier. Since the timer is no longer used, I drop captureTimer from the designer: its creation, its Tick wiring and its field.

Edge cases come next. Starting the loop twice must not spawn a second thread, so I return early if captureThread is still alive. The loop exits when the form is disposed or DScap becomes null, and Invoke can throw ObjectDisposedException or InvalidOperationException while the form is closing, so I catch those and break. Because the thread is a background thread, it won't keep the process alive. main_FormClosing loses its captureTimer.Stop() call. A test should confirm that repeated starts create one thread and that closing the form ends the loop without an exception.